The ad tests fake their way to levels 14 and 15. They overwrite GameController.currentLevelNumber and call LoadNextLevel directly, and one test even reloads the Game scene partway through. Now that the level set has grown to fifteen, these tests should reach levels 14 and 15 the way a player does, by solving them. That way the interstitial threshold is checked against real progression and not a patched counter.

Today AdsTests has a private helper, NextLevelFrom. It assigns GameController.currentLevelNumber, calls LoadNextLevel and steps 12 frames. The banner test plays level 2, jumps to "after 14", then sets the level back to 2, reloads Game, waits on mapLoaded, and jumps to "after 15". It only works because the counter is patched, and it never exercises the real end-of-level path. With fifteen levels in the data now, PlayLevel(14) and PlayLevel(15) can be reached for real.

I'll drop NextLevelFrom and rely on a shared FinishLevel in GameTest, which drags each word, waits for the end screen and presses next. MapTests' Finish can reuse it as well. The banner test starts at 14 and solves horse, shore, hose and rose. It waits for the level, asserts currentLevelNumber is 15 and that no interstitial has shown yet. Then it solves wheat, heat, what and hat and expects exactly one interstitial and instertitialCounter at 1. Level 15 is the last one, so finishing it probably lands on the map instead of a new level; the assertions only concern ad logs and prefs, so that is fine. The no-ads test plays 15, finishes it the same way, and keeps checking that forced ShowBanner and ShowInterstitial calls stay silent.